Calls from the remote reading service to the Device Communication service are slow when running under Mono. Every request opens a new duplex channel and closes it afterwards, and that close blocks until the close timeout runs out. Requests that reach the Device Communication service should finish promptly without waiting on channel shutdown.

Right now `CallDcs` builds a new `ConcWCFClientTCP` for each call, obtains the service through `InitService`, runs the delegate, and disposes the client in a `using` block. Under Mono, closing a duplex channel waits for its receive loop and only returns when the close timeout expires. So each call through `CallDcs` pays that delay on dispose. The fix is to stop closing the channel after every call. Shortening the timeout would only hide the delay, and closing on a background thread would still leave the wait happening per call. Instead I keep one static `IConcWCFServiceEx1` channel and reuse it for all requests.

Concurrent requests mean the channel must be checked and created under a lock, `s_dcsLock`. The call itself runs outside the lock so requests do not serialize. A faulted or closed channel has to be handled, so if the cast to `ICommunicationObject` shows a state other than `Opened`, I `Abort` it rather than `Close` it, because closing would hit the same wait. Then I create a fresh one. Whether the channel tolerates concurrent calls probably needs a check. A test should show that calls reuse one channel and that a faulted channel gets replaced.